This sale page code is full of bare numbers. The work-state label mapping returns literal integers, the fallback when there is neither a work plan nor an order flow flag is a literal 0, the vehicle partner-link filter compares against 3201, and the customer lookup hint passes 3010 and 1001/1003 as role and object-type ids. Nobody reading it can tell what these mean, and they can silently drift from the shared definitions in the library. The page should express each of these in terms of the existing named flags, roles, object types and link types, with unchanged behaviour.

Today GetLabelId switches on the work DocFlag and hands back 5, 7, 10, 2 or 0. The method that picks the label for a document falls back to 0 when there is no work plan and no parent IObjectFlag in FlowWorkCollection. The vehicle lookup keeps only PartnerLink entries whose IDPartnerLinkType equals 3201. The customer-name hint search calls PartnerHintCollection.GetAsync with [3010] and [1001, 1003]. Each number stands for a concept the library already names, but the page repeats it as a raw literal.

The obvious fix is to let the page refer to those names. For the label mapping I return the integer value of the DocFlag member itself, and the default case and the curFlag fallback both become DocFlag.OrderOutWorkUnchecked. Then the "no state" value comes from the same enum that GetWorkFlag reads. The link type becomes PartnerLink.VehicleLinkType. The hint search uses ContactRoleEnum.Customer for the role and ObjectTypeEnum.Client and ObjectTypeEnum.Lead for the object types. I probably need a using for VECTONX.Library.Sale so these resolve. One alternative would be private constants in the page, but that only moves the magic numbers and can still drift from the library. So I prefer the shared types.

This is only safe if the named values really equal the literals they replace. I still need to check that OrderOutWorkReady, Started, Finished, Deferred and Unchecked are 5, 7, 10, 2 and 0. The same goes for VehicleLinkType being 3201, Customer being 3010, and Client and Lead being 1001 and 1003. If any DocFlag value differs, the label ids change meaning, and whatever consumes GetLabelId would have to be checked too. The curFlag fallback is an edge case of its own. It feeds into GetWorkFlag, so Unchecked must map back to the default branch and not to a real work state.

A test should cover each branch of GetLabelId, including the default. It should also check the fallback path where both workPlan and orderFlow are null. I'd assert the results equal the previous numbers. Beyond that, it's worth checking that the vehicle filter still picks the same partner links, and that the hint search sends the same role and object-type ids for a name of two or more characters.